Several settings and registry helper classes expose an Error property, and LocalAccessManagement is one of them. The property is set on every read but apparently nothing acts on it. It adds mutable state and noise to these classes. Remove this unused error reporting while keeping the return behaviour unchanged. Read should still fall back to default settings.

LocalAccessManagement.Read builds the path to LocalAccessSettings.json under SmiLocalDirectory and ConfigDirectory. It calls JsonSettingsFile.Read with an out error, copies that string into a public Error property with a private setter, and returns the settings or a new LocalAccessSettings when the result is null. I can't see anything that reads Error, and the same pattern sits in VersionSettingsManagement, HealthMonitoringSettingsManagement and RegistryAdapter. Each carries a stateful string that is overwritten on every call, or on every failed call in RegistryAdapter, which is awkward for a class that could otherwise be stateless. I'll still search the project for callers of Error before removing it.

I'll discard the out parameter with out _ rather than logging it. Adding logging would be a new behaviour, and none of these classes has a logger. The null-coalescing default stays, so Read still never returns null. The doc comment drops its mention of Error. The sibling classes change the same way. Tests should confirm that a missing or unreadable file yields a default LocalAccessSettings instance, and that nothing still references the removed property.